The position tests call `System.Array.IndexOf` by its fully qualified name in three places. The repetition makes the assertions longer and harder to read than the rest of the file, which already relies on `using` directives. The calls should use the short `Array` form. Test behaviour must not change.

Three places in PositionTests fully qualify `System.Array.IndexOf`: `Expected`, which builds the expected place string; `Reach`, which maps a car name to its index in `Cars`; and the final assertion against `manager.curentposition.text`. The file already imports `System.Linq`, `UnityEngine` and `UnityEngine.UI` but not `System`, and that is why the full prefix was needed. I'll add `using System;` at the top and shorten each call to `Array.IndexOf`.

Importing `System` alongside `UnityEngine` can cause ambiguity for names that exist in both, such as `Random` and `Object`. Neither name appears in the lines I'm touching, but I still need to check the rest of the file for them. `Array` itself has no counterpart in the UnityEngine or UI namespaces, so it resolves to `System.Array` as before. Behaviour is unchanged. The existing position tests should still compile and pass as they are, and no new test is needed.